The stock settings screens do not build. The code that reloads stock types and low-stock items, and the code that deletes a stock type, produce compile errors. Without a clean build the load-error and delete-failure messages in these screens cannot run.

In StockTypeState's reload, `loadError` is declared with `out var` inside the foreach expression of `settingsBll.LoadStockTypeDetails`. C# scopes that variable to the foreach statement, so the `string.IsNullOrWhiteSpace(loadError)` check after the loop cannot see it. StockState has the same pattern around `stockBll.GetLowStockItems`, and it probably checks `loadError` after its loop too. I will call each method first, store the result in a local (`types`, `items`), and loop over that. The error then stays in scope. Rows that did load still fill the collection before the error check.

The delete path passes `ref error` to `settingsBll.DeleteStockType`. The parameter there is probably declared `out`, so I will pass `out error`. The `string? error = null` initialiser is no longer needed but does no harm. The fallback text "Failed to delete stock type." still covers a null error. A test should check that a load error is reported while the loaded rows are kept, and that a failed delete shows the error it returns.